The configuration file round-trip test runs without the main window. Because no window is there to carry the "unsaved changes" asterisk, the test switches off asterisk setting while it edits the module forms. This means the test leaves out a path the real program always takes. The test should run with the main window open, as the program does, so that edits mark the configuration unsaved the normal way.

Right now the test sets up two slots, an MFU and an ADIOMII, and opens their forms. It then sets ProjectWideVariables.bDoNotSetAsterisk to True around the two text edits, tbo_PSUName and tbo_ModuleName, and resets it afterwards. The comment gives the reason: no main window is open to hold the asterisk. The catch is that the forms' start also sets the asterisk, not only the edits, so the workaround probably covers less than it looks like it does. Leaving the flag set also hides the asterisk path from the test. The shared TestProgram module already exists to keep the main window open the way it is in the program, so the better fix is to use it instead of suppressing the behaviour.

I will call TestProgram.OpenMainWindowOnce() after the module infos are cleared and before the slots are defined. That way the forms start with the main window present, and I can drop the flag toggling altogether. Dispose then needs TestProgram.CloseMainWindow() after CloseAllModuleForms(), so that no window outlives the test. TestProgram's header comment on which messages it closes also needs updating to match. The test should still check that both edited values round-trip through the saved XPC7 file, now with the asterisk being set normally.